There is no test yet for how a deployed soldier uses the commander's priority target. The soldier should take that target only when its weapon can reach it over the grid, and otherwise take nothing. That range check needs test coverage so it cannot quietly regress.

I want a test for TargetSelector.PriorityTarget in this test class. A friendly shooter goes at column 0, an enemy at distance 2 and another at 5, and then EngineLoop.Step() runs so placement settles. With the far enemy as priority, FindTarget(shooter) should return null, because the selector must not fall back to the nearer enemy. With the near enemy as priority, it should return that enemy with _Distance of 2. That pins down both the identity and the grid distance. I probably rely on the shooter's weapon range lying between 2 and 5, which still needs a look. I reset PriorityTarget to null at the end because it is shared state.

The test only works if spawned soldiers really sit on grid cells. That is why deployment now calls GridUtils.PlaceSoldier with the soldier's position in place of GridOnSoldierAdded. It is also why a soldier that is not flying now takes LockedGridCell as its CurrentGridCell when one is set. Without that, the distance would not come from the grid.